The automatic button click on these pages never reports success. The script's result is compared with a quoted "true", but a true boolean comes back as bare true. So the method keeps running extra searches and fallbacks after a click has already happened. A successful click should end the method.

The method runs a script that looks for matching buttons, clicks the first match, and ends with lAchou. It then checks whether sRetorno equals the quoted string "true". ExecuteScriptAsync serializes the last value as JSON, so a boolean true comes back as the four characters true with no quotes. That means neither check ever matches. After the first search the method always runs the fallback search for the other class list, and after that it always goes on to the "ctl00_conteudo_lnkContinuar" check, even when something was already clicked. A click could therefore be followed by a second click.

The fix is to compare with the plain text true in both places and to rewrite the comment so it no longer describes the broken behaviour. I am not parsing the JSON properly because every other call site compares strings the same way. The button-detection checks and the "Acessar a DEFIS" check elsewhere have the same quoted comparison and need the same fix. The last link check compares against an element id, which really is a JSON string, so its quoted form probably stays correct.